The property accessors of TrfSpectralScanObj are cluttered with `(int)` casts on every slot index. DelayTime, ReadingTime, CycleTime, Flashes, Use, Filters, Mono, HV, the Low/Medium/High/Manual presets, Aperture, Counter, ExcAperture and the beam properties all read and write `protocol.dwVal` this way. The casts appear to be redundant, and they make the bit-packing and preset logic harder to read and review. Sibling parameter classes carry the same kind of clutter on values passed to GetAperture, GetEmiOpt and GetShortName. Please clean these up so the accessors read plainly. Stored values and observable behaviour must stay exactly as they are.

Every accessor in this class indexes `protocol.dwVal` with a slot field such as nDelayTime, nUse, nHV or nExcitationAperture, and wraps that field in `(int)` each time. The value side gets its own casts to and from uint. For Flashes, Use, Filters and Mono there is also a LoWord/HiWord/MakeDword dance with short casts. The index casts double the noise on lines whose real meaning is subtle. One example is that Mono treats a high word above 1 as mono, so a value of exactly 1 is neither Filters nor Mono. Another is that the Filters, Mono, preset and beam setters do nothing when given false.

I think the index casts are redundant because the slot fields are probably already plain ints, which is what an array index wants. Before dropping them I still need to check the declarations of nDelayTime, nReadingTime, nCycleTime, nUse, nHV, nAperture, nCounter and nExcitationAperture. If any of them is an enum, the code won't compile without the cast. If any is a long, the `(int)` truncates today and removing it would change which overload C# uses for the array access, though not the element reached for realistic slot numbers. I want all of them to be int so this is purely cosmetic.

I'll only remove the index casts. The value casts stay: the `(int)` on `dwVal[...]` before LoWord/HiWord, the `(uint)` on stores, and the `(short)` arguments to MakeDword. Those convert between uint storage and signed int properties, and they produce the documented wrap for flash counts above 32767. Removing them would change semantics or break compilation. I'll also leave the `? true : false` forms and the stray double semicolons in Flashes and Use alone. They're ugly, but touching them widens a change whose whole value is being trivially reviewable.

The beam setters assign the literal 0, 1 or 2 in one branch of a conditional and `dwVal[...]` in the other. Once the index cast is gone, that conditional still has to type as uint. It should, because the int constants convert implicitly when the other branch is uint, exactly as they do now. The HV preset comparisons against `(uint)HvLow`, `(uint)HvMedium` and `(uint)HvHigh` keep their casts, since those constants' types are a separate question.

The same cleanup is wanted in the sibling parameter classes that build the tree-view description. There, casts like `(int) this.Aperture`, `(int) this.EmiOpt`, `(int) this.ExiOpt` and `(int) this.EmsFilter`, and the slide and filter arguments to GetShortName, look redundant too. That holds only if those properties already return int in those classes, which I need to confirm per class. In this class Aperture is declared int, but Use is uint, so I won't strip casts from any Use-derived expression. The string output of the `"{0} - Slot {1}{2}"` formatting must come out identical.

Tests should pin down that behaviour is unchanged. Setting Flashes to 50 with Use 1 should leave `0x00010032` in the nUse slot, and Flashes and Use should round-trip independently. Filters should report true only for a zero high word, and Mono should report true only for a high word above 1. HV presets should map to Low, Medium and High, with Manual true otherwise or whenever HvManual is set. The beam codes should map 0, 1 and 2 to Default, Narrow and Wide. A full build is the main check that no slot field turns out to be an enum or a non-int type.